A gun's stats come out wrong when its fix points start in an order other than Front first. Front resets the base stats, so any point that adds its part before Front gets wiped. The stats should come out right whatever order the points start in. The test gun helper should build its points in a non-Front-first order so tests catch this.

In the test base, MakeGun creates fix points in the order Front, Magazine, RifleButt, AimSight. Since Front comes first, it happens to run SetPart before the others, and the ordering bug in FixPoint never shows. FixPoint.Start and SavePart each call only their own SetPart. Only Front zeroes Power and sets Recoil back to 10, so if RifleButt starts first, its contribution is lost once Front resets. I am making FixPoint set Front's part first and then every other point's part, both from Start and after a save. Creating points in a different order in tests would only expose the problem.

For the helper, I am moving Front so RifleButt comes first, and updating the doc comment to say why. The loop still gives AimSight 4 parts and the others 3. Tests should then save RifleButt and Front parts and check that Recoil and Accuracy come out as the combined values. That pins down that Front's reset no longer erases the other points' additions.